The grade tab builds its "Test Type: …" label and chooses the language picture from the test's subject, test type and language. Right now it refers to those enumeration values with short prefixed names such as subART, mcqTEST and lanALL. Other forms use yet other names for the same values, such as SUBJECT_ART, TRUE_FALSE or FILL_IN_THE_BLANK_TEST. The naming has drifted apart across the project, so the forms no longer agree with each other. Every form, this one included, should use one shared set of value names, and the grade tab label and pictures should behave exactly as before.

This code runs three switches over the test being graded. The first appends the subject name to GradeTabTypeOfTestLabel.Text, and for the catch-all subject it appends ItsOtherSubject exactly as stored. The second appends the test kind, such as " Fill In The Blank Test". The third appends " - Language: " and the language name. A later switch on ItsLanguage enables and shows one foreign-vocabulary picture box and disables and hides the others, including the multiple-choice one. Every case label here uses a terse scheme: subFORLANG, subMATHS, subGYMHEALTH, fibTEST, tofTEST, studyGUIDE, lanALL, lanDANISH and so on.

The trouble is that each form grew its own spelling for the same enumeration members. The answers tab uses SUBJECT_FOREIGN, SUBJECT_GYM, STUDY_GUIDE_FLASH_CARDS and TRUE_FALSE. The font-colour code uses FILL_IN_THE_BLANK_TEST and SHORT_ESSAY_QUESTIONS_TEST. Only one definition of SUBJECT, TEST_TYPE and LANGUAGE can exist, so at most one of these schemes can match it, and the others are stale references. Naming one meaning three ways also makes it hard to tell whether two forms really test the same case.

I am settling on a single descriptive set: ART, ENGLISH, FOREIGN_LANGUAGE, SOCIAL_STUDIES, MUSIC, MATH, GYM_HEALTH, VOCABULARY, SCIENCE and OTHER for subjects. For test types I use MULTIPLE_CHOICE, FILL_IN_THE_BLANK, STUDY_GUIDE and TRUE_OR_FALSE. Languages become ALL_LANGUAGES plus the plain language names. I could adopt one of the existing schemes instead, but none of them is internally consistent: TRUE_FALSE and TRUE_FALSE_TEST sit side by side elsewhere. I could also keep the old names as aliases in the enums, but that keeps the confusion alive. Aliases sharing a value would also clash if two of them ever appeared as case labels in the same switch. A clean rename leaves one spelling per value.

The mapping has to be exactly one-to-one so behaviour does not shift. subMATHS becomes MATH, and the label text stays "Math". subFORLANG becomes FOREIGN_LANGUAGE and still shows "Foreign Language". subGYMHEALTH becomes GYM_HEALTH and still shows "Gym/Health". fibTEST becomes FILL_IN_THE_BLANK and tofTEST becomes TRUE_OR_FALSE. lanALL becomes ALL_LANGUAGES, and its branch still enables TypeOfTestForeignVocabularyAllLanguagesGrade and hides the other language pictures. The OTHER branch must keep appending ItsOtherSubject unchanged, so an empty value still adds nothing after "Test Type: ". The default branches and the picture-box bodies stay as they are; only the case labels change.

Beyond this file, the enum definitions themselves need the new member names. The answers tab, the font-colour setup and the symbols-form selection also need their references moved to the same names. I will search the whole project for any remaining old spellings afterwards, because one missed reference would fail the build or fall into a default branch.

A test should pin down that the project compiles with only the new names. It should check that English with fill-in-the-blank yields "Test Type: English Fill In The Blank Test". Vocabulary with true-or-false in French should yield "Test Type: Vocabulary True Or False Test - Language: French". An OTHER subject with custom text should show that text verbatim. For each language, exactly the matching picture box should end up enabled and visible, and all-languages should select its own picture.